When a pawn group receives experience, its total goes up but its level never changes. Nothing announces that XP was gained or that a level was reached. Difficulty is computed from the group, so it stays flat as the player progresses. Giving a group XP should raise its level once for each threshold crossed. Listeners should hear one gained-XP notice and then one level-up notice per level.

Right now AddXP on the pawn group only adds to expirience and returns. level is never touched, and listeners are never notified. So anything that keys off the level stays stuck at the starting value, and any observer that should react to progression hears nothing. That probably includes the difficulty calculation and any UI or feedback. The fix belongs inside AddXP itself. It should notify GAINED_XP once and then loop while expirience reaches PawnGroupLevels.LevelToXP(level + 1), bumping level and notifying LEVELUP each time. A single "if" would miss multi-level jumps when a large award crosses several thresholds, so a loop is needed. I pass null for the properties argument since nothing extra needs to travel with these events. I should still check that existing observers tolerate a null properties argument.

The test should run through the real path, pushing a GiveGroupXP action onto ActionsHighway for the player group and waiting briefly for the engine. It should award exactly LevelToXP(2) so the group lands on the boundary. That checks the >= comparison, because reaching the threshold exactly must count. It should assert the level is 2 and that DifficultyManager.CalculateDifficulty is now higher than before. A small recording observer on group.listeners can check the exact event order: GAINED_XP followed by LEVELUP twice. Two level-ups means the group starts below level 1, probably at 0, which is worth confirming.